The example programs repeat the same block of code to cook a unit box into a convex mesh. That block initializes cooking, fills eight corner points, cooks them into a memory stream and creates the mesh from it. The single-box example and the two-box example each carry their own copy, so any fix or tweak to the box setup has to be made twice and the copies can drift apart. I want one shared way in the examples to get a unit-box convex mesh from a core. Each example should then read as just its own scene setup and stepping.

Right now the single-box example's main method calls Cooking.InitializeCooking with the output stream and builds a ConvexMeshDescription with PointCount 8 and ConvexFlag.ComputeConvex. It writes the eight ±0.5 corners into the stream from AllocatePoints, cooks into a MemoryStream, closes cooking, rewinds the stream and passes it straight to core.CreateConvexMesh inside the ConvexShapeDescription. The two-box example has the same sequence verbatim and keeps the result in a ConvexMesh local, which it then reuses in its loop. The duplication is the whole problem.

I'll lift the sequence into an internal static method on PhysXExample that takes the Core and the UserOutputStream and returns the ConvexMesh. Internal is enough because both examples live in the same Examples namespace and, probably, the same assembly. I could have each example create its own helper or share a base class. A static method fits better, since the two-box example only needs the mesh and not anything about the example class. Returning the ConvexMesh rather than the cooked stream keeps the cooking lifecycle, the InitializeCooking and CloseCooking pair, inside one place. Cooking still happens once per call. The two-box example keeps calling it once and reusing the mesh for both actors, so its behaviour is unchanged. With the cooking code gone, the two-box file no longer needs System.IO, so that using goes. The single-box file still needs it for MemoryStream inside the new method.

Nothing about the box itself should change: same eight points, same flag, same half-extent of 0.5. A quick check is to run both examples and compare the printed heights against earlier output. They should match, since the body setup and stepping are untouched.